The general menu's "Run Ped Check" option, used in a patrol car, has no test covering it. C6 says it should run a check on the identified passenger chosen in its scroller, and nothing confirms that this passenger is the one sent to the ped-check request. Add a test that pins this behaviour down, so a regression that checks the wrong ped or none at all gets caught.

The GeneralTests suite already covers other general-menu items, such as the radio item that prints "[radio]" and vehicle search, by driving the menu with At, OpenMenu and Choose. Run Ped Check with an in-car passenger has no coverage, so I'm adding a fact for C6. I put the player in the driver's seat of a PatrolCar and warp a new ped into seat 1. I mark that ped identified with LSPDFR's Functions.SetPedAsIdentified, since the scroller probably offers only identified occupants. Then I choose L.RunPedCheck.

Rather than scraping the UI or printed output, I subscribe a PedInfoDelegate to EventsAPI.OnRequestPedCheck and record the ped it receives. I wait up to 600 frames with GameLoop.RunUntil and assert Assert.Same against the passenger, which checks the ped's identity and not just that some check fired. That needs the LSPDFR API and PolicingRedefined.API usings. The handler removal and the cleanup go in a finally block: close menus, clear the player's tasks, and delete both the passenger and the car. This keeps a failed assertion from leaving the event hooked or the player seated for the next test. Whether seat 1 is the seat the scroller picks by default still needs a look.